Several methods in the fertilizer mixer's page code copy a value into a local variable that is read exactly once on the next line, for example the result of ClearList or the display density. This makes the code noisier to read. Inline these single-use temporaries without changing any behavior.

Right now the constructor takes DeviceDisplay.MainDisplayInfo into a local `di` just to read `Density` from it. Both AssignFertilizerSet and AddFertM1 await ClearList into a `cc` boolean that is only tested by the following `if`. The companion code follows the same pattern with `okToAdd`, `psave`, `vv` and a `nTarget` that is built and then returned. None of these locals is used again, so they only add lines and names to track.

I'll fold each temporary into the place that uses it: `if (await ClearList())`, direct use of `MainDisplayInfo.Density`, and the same across the other methods. Awaiting inside the `if` condition keeps the same ordering, since ClearList is awaited before the branch either way. Reading MainDisplayInfo through the property chain still fetches it once here. Nothing else needs to change. A test should confirm that the presets still fill the list only when ClearList returns true and leave it alone otherwise.